Under a culture that writes a decimal comma, such as German, the phase and experiment CSV logs get extra commas inside numbers, so the columns break. Parsing of stored values should also not depend on the machine's culture. Tests need to cover this by running the main window under such a culture.

The test helper WithMain starts the main window in simulate mode on its own thread, with an optional experiment file, and runs the body there. It never sets a culture, so every GUI test runs under the machine's default one. On an English machine the CSV rows look fine even though the logger writes humidity with CultureInfo.CurrentCulture. Under de-DE, "23,50" splits into two fields. I want the timed-experiment test to reproduce that failure, so WithMain needs an optional culture argument.

I set Thread.CurrentThread.CurrentCulture at the start of the Run body, because that is the thread the form runs on. I save the previous culture and restore it in the finally block, after the form is closed and disposed. That way the setting cannot leak into later work on the same thread. When culture is null, nothing changes, so existing callers behave as before.

The test should pass "de-DE" and assert exactly three fields per row. It should parse them with InvariantCulture, and use half-degree steps so that real decimals show up in the output.